The printing code that builds a print result from a job no longer matches the template types it reads. The label sheet identifier and the page size and margin values are read through members that no longer fit those types. Print results need to carry the correct sheet ID, page dimensions and margins so that printed output lays out as the template defines it.

Right now, when a job has a TemplateReference, the result's LabelSheetID is copied from TemplateReference.SheetID. When a TemplateDefinition is present, PageWidth, PageHeight and the four PageMargin values are filled from Width, Height, Left, Right, Top and Bottom. The template types now expose the record ID through GetRecordId() and name their page members PageWidth, PageHeight, MarginLeft, MarginRight, MarginTop and MarginBottom. I am pointing the mapping at those members rather than adding shims with the old names, which would leave two ways to reach the same data. Other code moves the same way, for example callers that now use TotalItems and ReadResult() where they used to use opaque accessors.

The null checks on TemplateReference and TemplateDefinition stay as they are, and so does the else branch. Whether GetRecordId() returns the same type and meaning as SheetID did still needs checking. A test should build a job with a known reference and definition and check that the sheet ID and all six page values reach the result, each in its matching field. It should also cover a job with both left null.